The light potion and the oil item show the wrong icons in game: the light potion appears with the picture meant for oil, and oil uses a different picture than intended. Each item should show its own correct image so players can tell them apart.

Each resource in this list is built with a display name and a number, which is probably the index of its icon in the sprite sheet. Right now potionlight is given 158 and oil is given 166. The neighbouring potions follow their own indices, potionenergy with 159 and potionspeed with 169, so 158 is the frame that holds the oil art and the light potion's art sits at 168. The fix is to give potionlight 168 and move oil to 158. Only those two numbers change. The names, the light effect id and its duration of 60 stay the same.

I keep this to the two constructor arguments rather than adding a name-to-icon lookup, because every other entry already uses a literal index. Before I finish I still need to check that nothing else claims 168 or 158, and I need to find out whether anything used 166 for oil. If that number also works as a saved item id, old saves or recipes might point to the wrong item. A test should check that each of the two items shows its intended icon.